The order form code carries needless noise: `.Text.ToString()` on text boxes that already hold strings, and radio buttons wrapped in parentheses before `.Checked` is set. This clutters the login and payment-method logic. Behaviour must stay exactly the same.

In `IsLoginOK`, the email check runs the regex on `txtEmailAddressLogin.Text.ToString()`. `Text` is already a string, so the `ToString()` call does nothing. The restore of `lastPaymentMethod` in the switch writes `(radioInvoice).Checked`, `(radioCash).Checked` and so on. The parentheses around a plain field reference are just as redundant. Neither form changes behaviour, but both make a reader wonder whether a conversion or cast is meant. Dropping them leaves the same calls and assignments.

Case values 3, 4, 5, 6 and 9 stay as they are. The tab-visibility lines for "Debit" and "CreditCard" stay too. I'll check other files for the same patterns, such as the password request call and the `(double)0` casts, and tidy them alongside. No new test is needed beyond confirming that login validation and the pre-selection of the payment method behave exactly as before.